The project-creation code in the presets namespace is harder to read than it should be. Success checks after saving or loading a project compare the status as a raw integer against 0, and a check against a named status sits right beside it. Each IntProperty is built with an explicit cast on a null history manager. The docs call one success code "0" while calling the other by name. I want these checks and constructors to read cleanly, with both success statuses named the same way, and no change in behaviour. Future readers should see plainly which statuses count as success.

Today this file tests the result category of CreateProjectFile and of SaveAndCommit in several places, each time with the same pattern: the ExposureMode value is cast to int and compared with 0, then compared by name with ExposureMode.Value7. CreateProjectFile itself uses the positive form to decide whether to set DocumentFile and raise the loaded event. The factory methods use the negated form to decide whether to dispose the project and return null. The summary on CreateProjectFile describes this as "Status 0 and Value7". So two equivalent success codes are written in two different styles, and one of them needs the reader to know which enum member has the value zero.

I want both success values named. I will compare against ExposureMode.Value0 in place of the int cast and literal 0. Before I do, I have to confirm that Value0 exists on ExposureMode and really has underlying value 0. If it does not, the meaning of every guard changes silently: success would dispose the project, or failure would keep it. I considered using default(ExposureMode), which another file already uses in SaveNewProject and which is exactly zero by definition. But Value0 reads symmetrically with Value7, so I prefer the named member as long as the check holds. The doc comment on CreateProjectFile should then say Value0 so that the prose matches the code. I will make the same change in the sibling project file, for the denoise project's guards and its summary.

The constructor calls IntProperty with a third argument cast as (HistoryManager)null, for Orientation, AutoAlignMode and DeGhostMode. A cast on null usually exists to pick between overloads. So I still need to check that IntProperty has no other constructor taking a string, an int and a reference-type third parameter. If it does, a bare null becomes ambiguous and will not compile, or it binds to a different overload. If the constructor is unique, the cast is noise and I can drop it. The same constructor calls appear in the other preset project class, and I will keep them consistent with this one.

The edge cases are the statuses that are neither success value. Each guard must still dispose the project and return null for them, and the CreateProjectFile branch must still skip assigning DocumentFile. Nothing else changes in the logic: the conditions keep the same && and || structure, and the behaviour around the error info from SaveAndCommit, which is read without a null check, stays as it is.

A test should pin down the outcomes of the status mapping. A save or load that yields Value0 should return a project with DocumentFile set. One that yields Value7 should do the same. Any other category should return null after disposing the project. That test would catch a Value0 whose value is not zero, which is the only real risk here. A build alone will not confirm whether the bare null in the IntProperty calls resolves to the intended constructor.